The serializer's write path for EClientPlatform uses platform names and a numbering that don't match the enum or what our readers decode. For example, Android is sent as 0, while the readers treat 0 as unknown and 2 as Android. A client platform should round-trip unchanged. The writer needs to agree with the readers on the meaning of each wire number from 0 to 5.

The write method switches on the EClientPlatform value and emits a fixed integer per case: ANDROID 0, IOS 1, STANDALONE 2, EDITOR 3, WEBPLAYER 4, WEBGL 5. The readers elsewhere in PhoenixSerializer decode 0 as eUnknownPlatform, 1 as eStandalone, 2 as eAndroid, 3 as eiOS, 4 as eWebGL and 5 as eWebPlayer. The message writer's default check also treats eUnknownPlatform as the value left off the wire. So the case labels here use names the readers don't use, and the order differs as well. Even where a name lines up, Android would be read back as the unknown platform.

I'll keep the explicit switch with literal wire numbers rather than casting the value to int. Casting would tie the wire format to the enum's declaration order, which I haven't confirmed matches. The explicit table pins each number in place and mirrors the reader's switch. The case labels become eUnknownPlatform through eWebPlayer, mapped to 0 through 5 in the readers' order. The default branch stays as it is and probably still rejects values outside the list.

Any other hand-written EClientPlatform mapping should get the same check. A test should round-trip all six values and assert that eAndroid writes 2 and eUnknownPlatform writes 0.